When two threads log at once through TraceWrapper, the coloured console output can show a line in the wrong colour. For example, an Error line from one thread can come out in the Verbose colour because another thread logged Debug at the same moment. Each line written to the console should be coloured by its own message's level, whatever other threads are logging, so that errors and warnings stand out reliably in multi-threaded runs.

TraceWrapper.Log builds the line, which carries the level as a number, for example "<1>" for Error. It then assigns the static ColorfullConsoleTraceListener.level and calls Trace.WriteLine. The listener picks its colour from that static. Because the field is shared by the whole process, a second thread can overwrite it between the assignment and the moment the listener reads it, so the line gets the other thread's colour. Trace calls the listeners on the logging thread, so the value only has to stay stable within one thread. Marking the field [ThreadStatic] does that without a lock and without changing how TraceWrapper or the listener use it. Adding a lock around the assignment and the write would also work, but it would serialise every log call. I need to update the comments on the field and in Log, because the field is now shared only by instances on the same thread.

For the test, I add a listener that checks each line against the current thread's value of level. If a line does not contain "<" + (int) level + ">", it counts a mismatch. One thread logs Debug 10000 times while the main thread logs Error 10000 times, and the test expects zero mismatches. Without the fix the race should show up often at those counts. The class comment should also stop calling level process-wide.